Asking the C64 machine whether an address falls in ROM forces callers to pass a `ushort`. Code that works with addresses held as `int` must cast at every call. The ROM/RAM decision itself should not change: BASIC at $A000–$BFFF when both low bank lines are high, the KERNAL from $E000 when line 1 is high.

`InRom` takes a `ushort` and answers from `Banks`, which is the processor port's lines 0–2 with input lines floating high. The BASIC range $A000 to below $C000 is ROM when `(Banks & 3) == 3`. Anything at $E000 or above is ROM when bit 1 is set. Code that builds on the machine, probably the new unpacking runner with its notes about KERNAL calls and the CPU whose effective address `ea` is an `int`, works with `int` addresses. With a `ushort` parameter, every such call needs a narrowing cast.

I'm widening the parameter to `int` rather than adding casts at the call sites. A `ushort` still converts to `int` implicitly, so existing callers compile unchanged, and the body needs no edits. One edge case: with `int`, a value above $FFFF would pass the `a >= 0xE000` test. Callers must stay within 0–$FFFF, and I should check they do. A test should pin $A000, $BFFF, $C000 and $E000 against each banking value, and $FFD2 should read as KERNAL ROM under the default banking.